When the updater downloads a release but the installer then fails to start, the release date is already recorded as installed. That release is never offered again, and the client stays on the old version with no automatic retry. The downloaded zip also seems to stay locked after extraction, so it cannot be cleaned up. A server that cannot be reached while the request body is being sent throws out of the updater instead of being handled like other request failures. A failed update should leave things so the next run tries that release again.

Right now, once GetUpdate succeeds, the updater writes RELEASED_DATE into updateConfiguration before it calls ExtractOrMoveFile. Later, if the installer process does not start, the `!started` branch deletes tmpExtractedFile and tmpConfigurationFile and returns, but the stored date stays. The next check then treats that release as done. I want the date recorded only after extraction, and I want it cleared when the start fails. In that branch I'll set RELEASED_DATE to an empty string through versionConfigration. This probably ends up in the same store that UpdateConfiguration reads, but I still need to confirm it. Blanking the value fits better than removing the key, because the check already treats an empty or older date as "not yet installed". I should still verify that comparison.

In the zip path, the archive `za` is never disposed before FileHelper.DeleteFile(tmpDownLoadFile). That likely keeps the handle open, so the delete fails, or fails quietly, on some platforms. Disposing it just before the delete fixes that. In both request methods, GetRequestStream and the body write sit outside the try. A connection failure there escapes the existing catch, which only guards GetResponse. Moving the write inside the try sends those failures through the same handling and leaves `res` null.

For the test, I'll build a real release whose installer has no execute bit, mode 0x1A4 instead of the default 0x1ED. To do that, MakeRelease needs an optional mode parameter. After Update runs, the test should assert that RELEASED_DATE reads back empty from a fresh UpdateConfiguration, and that ApplicationStopping was not triggered. That pins down both the retry behaviour and the fact that the app keeps running when the installer cannot launch.